The receipts window (FPRec) still takes its third-party box from the payroll-specific Folha namespace. This holds for the single box on the form, its filter object and the multiple-selection box in the list filter. The rest of the window, such as the cost centre box and the data tree view, already uses the shared ELDETEC.Radar.Windows controls. The window should use the shared third-party controls and shared filter as well. It should keep the same filter settings: payment-of-employee data for beneficiaries and employees. Filtering the list by third party and choosing a third party on the form must keep working.

Right now the form declares and creates terceiroTextBox as ELDETEC.Radar.Folha.Windows.TerceiroTextBox. In the constructor it sets that box's Filtro to a new ELDETEC.Radar.Folha.Objetos.TerceiroFiltro. In the filter setup, the "rect_terc" field goes through TerceiroSelecaoMultipla with ELDETEC.Radar.Folha.Windows.TerceiroTextBoxSelecaoMultipla. The other Radar controls on the form, CentroCustoTextBox and RadarDataTreeView, already come from ELDETEC.Radar.Windows, so the third-party pieces are the odd ones out.

I am moving all three places together to ELDETEC.Radar.Windows and ELDETEC.Radar.Objetos. The field type, the designer instantiation and the generic argument of TerceiroSelecaoMultipla have to match each other. The filter for the multiple selection is taken straight from terceiroTextBox.Filtro, so that filter object must be one the shared multiple-selection box accepts. A partial move would leave a type mismatch.

The initializer still sets TipoDadosTerceiro from ELDETEC.Radar.Folha.Objetos.TipoDadosTerceiro.PagamentoEmpregado. That enum stays where it is. I still need to check that the shared TerceiroFiltro exposes a TipoDadosTerceiro property of that same enum type. If it does not, the initializer will not compile. TipoTerceiro already comes from ELDETEC.Radar.Objetos and keeps its value of Beneficiario | Empregado. The designer code only creates the control and sets its usual layout properties, so it should carry over as long as the shared box has the same properties. I still need to confirm that for any property the designer sets on it.

A test should pin down the filter behaviour at the window level. With two receipts whose third parties differ, setting "rect_terc" to one third party and filtering should leave only that receipt in the list. Clearing the field should bring both back. The list should still show the third party's name, and show "Erro na leitura" in red when the third party is missing. The form's validators and other commands should behave as before.